The car script still refers to the character type enum as nested inside Character, so it no longer matches how that type is referenced elsewhere and probably fails to build. It should use the type as it now exists, so that explosions and baby driving award the same points and messages as before.

In two places the car compares myCharacter.characterType against Character.CharacterType.Baby. The first is on explosion, where a baby gets explosionPointsMessage and any other type gets explosionPointsMessage_daddy. The second is when the start sound plays, where a baby driver scores 100 party points with babyDrivingMessage. Other code already uses CharacterType directly, for example CharacterType.Baby in several files, so the enum probably lives at namespace level and the nested path no longer resolves. I'll write both comparisons as CharacterType.Baby. I'm not adding an alias or a nested forwarding type on Character, because that would keep two spellings of the same enum alive. The logic itself stays unchanged.

The explosion path still reads myCharacter with no null check, as the comment there says. That is outside this fix. Any remaining Character.CharacterType references in files I haven't touched yet still need a look. A test should pin down four things: a baby exploding gets the baby message, another type gets the daddy message, a baby starting the car scores 100 points, and a non-baby starting it scores nothing.